The chart snapshot built from a chart data object drops its read-only flag, status, image and context, so consumers of the Chart type cannot see them. The snapshot should carry these as the image snapshot does, and the empty chart should give them neutral defaults.

Right now, when chart data exists, the method casts DataObject to IAttribute and builds a Chart from its VariantValue plus IsValid, Label, Help, Unit and Reference. With no chart data it builds an empty Chart with only the validity flag. The Chart type's constructor probably now also takes a read-only flag, a status, an image and a context, as the Image snapshot's constructor does. So I pass IsReadOnly, Status, Image and Context in that order after Reference. For the empty case I pass false for the flag and null for the other three, matching the "validity only" convention the Image fallback already uses.

The cast to IAttribute still throws InvalidCastException if the object does not implement it, and I leave that alone. I still need to check every other place that constructs Chart so none is left on the old signature. A test should confirm that a chart with data carries the four new values through unchanged, and that the empty chart keeps IsValid with false and nulls for the rest.